The scenario tests never start a game whose first scenario exists only as an encrypted .dsm with no plain .txt beside it. Today the encrypted file is reached only through a jump, after a patched text file has already loaded. I want a test that starts from an encrypted-only scenario. It should confirm that the game still jumps into the patch folder, still logs unknown commands, and records read progress under the scenario's own name.

The current test keeps the base First.txt, overrides it with p001/Scenario/First.txt, and jumps into an encrypted Other.dsm. It then checks the log order and that the autosave's first line is "storage Other". So the .dsm path is exercised only as a jump target. Nothing checks what happens when the starting scenario has no .txt at all, or what name the read-tracking file gets when the source is a .dsm. I'll rework the test instead of adding another one. I'll delete Scenario/First.txt, write an encrypted First.dsm that prints "Encrypted" and jumps to Second at *b, and put Second.txt only in the patch folder. That keeps the patch-folder lookup and the unknown-command logging ("error : nosuch x 1") covered, and still checks that "Skipped" never shows.

I'll rename the test to match what it now covers. I'll drop the autosave assertion, because the naming concern moves to the read marker: SaveData/First_read must exist, which shows the .dsm extension isn't leaking into the name. I'll also assert the log has no "second file" text. I'm not sure which code path writes that message. It is probably a warning about finding a scenario in more than one place, and it shouldn't fire when only the .dsm exists. I still need to check where it comes from.